The generated C# wrapper code names the local that holds a returned value or native pointer differently from one file to the next, for example tmp, tmpResult, c or intPtr. This makes the wrappers harder to read and compare. Use one consistent naming convention everywhere, with no change in behaviour.

In subItems, the wrapper builds a PhotoInfoDataItem_ObjectVector from NORSANEXToolKitPINVOKE.PhotoInfoDataItem_subItems__SWIG_0 with ownership set to true, keeps it in a local called tmp, and returns it. The other wrapper files do the same thing under other names. The dictionary classes use tmpResult both for owned vectors and for raw IntPtr results. iOSDevice uses c, and the MessageSession sequence uses intPtr. The code works, but because the names differ, the same pattern looks different in every file. Reviews and text searches get noisier as a result.

I'll settle on two names. Wrapper objects that get returned will use ret. Raw native pointers that are checked against IntPtr.Zero will use cPtr. This fits the SWIG-style naming already used elsewhere, such as swigCPtr. The change is a rename only. The ownership flags, the null checks, the order of the SWIGPendingException check in iOSDevice, and the comments all stay as they are, so none of them should be touched. Nothing changes in behaviour, so a build plus the existing tests is enough. There are probably more files with the same pattern, and they still need a look.